Opening an existing product in the stock entry forms does not bring back its stored rate 1 and rate 2 values. The product's other prices (purchase, stock, transfer, MRP and the like) come back filled in, but the rate 1 and rate 2 boxes stay at whatever they held before. A user editing the product may then see wrong values and save them back unnoticed. When a product is loaded, its saved rate 1 and rate 2 should appear, and they should show zero when the product has none.

When a product is loaded, the form runs one select against stockinfo, joined to MfgMast and stkgroup, filtered on sysprd and on brnid being either the branch or the company id. Each rate field is then copied into its numeric control. The column list ends at the Rt1Rt/Rt2Rt settings and never asks for stockinfo.rate1 or stockinfo.rate2. So numRate1 and numRate2 are never set during the load, and the cause is simply that the data is never fetched.

I will add rate1 and rate2 to the end of the select, and after the numTrRate block I will set the two controls the same way the other rates are set. Each value is read by its column name, checked for null or an empty string, converted with Convert.ToDouble, and zero is used otherwise. Reading by name through dt.Columns.IndexOf, rather than by a fixed ItemArray position, means appending the columns cannot shift any existing read. I am keeping the same pattern as the surrounding blocks on purpose, so the form stays uniform, rather than reworking it. A DBNull value turns into "" through ToString, so a null rate takes the zero branch.

The same query and population code is repeated in several sibling entry forms, and each one needs the same edit. Anything that saves rate1 and rate2 probably needs a look as well, so that loading and saving match. A test should open a product with non-zero rate1 and rate2 and confirm both controls show them. It should also confirm a product with null rates shows zero, and that switching between products does not carry the previous values over.